The flash control mode names come out wrong wherever they are turned into readable text. The "no mode" value and the TTL balanced-fill mode should read with dashes, as "---" and "TTL-BL", not with underscores. The enum is being renamed so that its member names carry the dash explicitly, and this file has to keep building and behave exactly as before. Its default modes, its fallback mode and its flash comment output must use the renamed members.

This file refers to two members of Flash.FlashControlModeEnum by their old names. ___ is the default for the three virtual properties FlashGroupAMode, FlashGroupBMode and FlashGroupCMode. It is also what the per-group mode lookup returns when the group matches none of the GroupA–GroupC cases. TTL_BL shares a case label with TTL in the switch that builds the flash description string, and both add Flash.EmitFlashComp of the group's exposure compensation. With underscores there is no way to tell a literal underscore from a dash that an identifier cannot contain. So any code that derives display text from member names, as the new tag tables seem to do ("named as the members are"), probably renders these wrongly. The enum is renamed to spell the dash as _dash_, giving _dash__dash__dash_ and TTL_dash_BL, so the old references here stop compiling.

I could keep the old names and bolt on per-member display strings. But a single escape convention shared with the tag tables keeps names and text in one place, so I only repoint the references. No logic changes. The defaults stay the "no mode" value, the fallback return is unchanged, and TTL and TTL-BL still share the exposure-compensation branch. Other uses of these members in the project still need a search. A test should check that a flash info struct with default modes reports the dashed "no mode" value for each group and an unknown group. It should also check that a TTL-BL group still emits its compensation text in the description string.